Requests whose reply name comes back in a different letter case never complete. For example, an AckPickItem request waits forever when the server answers with "AckPickItem" rather than the key the waiter was filed under. Reply matching should ignore case, so these requests resolve like any other.

Today `_pendingRequests` is a plain `Dictionary<string, LinkedList<PendingRequest>>` built with the default comparer. A waiter is stored under the reply name from GetCommandKey, and an incoming reply is looked up by the name it arrives with, so the two must match byte for byte. Some commands probably differ only in case between the request side and the reply, such as ackPickItem versus AckPickItem. The lookup then misses and the waiter is left hanging until it times out, if it ever does.

I could normalise case inside GetCommandKey and on the receive path. That means touching every place that builds or reads a key, and any I miss breaks again. Giving the dictionary `StringComparer.OrdinalIgnoreCase` fixes every lookup in one place. Ordinal keeps culture rules out of protocol names. I'll update the doc comment to say keys ignore case. The network test should check that an AckPickItem request returns "AckPickItem Anna".